Tests that check no HUD warnings fire after a postgame scenario construct individual game monitors (camps, no marked trees, mines) and query each one. Tests should instead assert that the game host reports no alerts at all. This catches any unexpected warning, not just the ones a test remembers to name.

Right now the woodcutter test ends by creating a fresh CampsMonitor and a NoTreesMarkedMonitor and asserting that IsActive() is false on each. The mine test does the same with MinesMonitor. This couples the tests to specific monitor types from Eremite.Services.Monitors. Building a new monitor instance inside a test probably doesn't reflect the monitors the running game actually evaluates. It also misses any other alert that might fire. Checking a single collection of alerts on GameHost is both stricter and simpler. Each of these assertions becomes Assert.Empty(GameHost.Alerts), and the Monitors using goes away in both test files.

GameHost needs to expose an Alerts collection that the host fills from the game's real alert reporting. That part lives outside these test files and still needs wiring and a look. Each test should pin down that no alert at all is present at the point of the check. In the woodcutter test that is after wood is stored. In the mine test it is right after the mine is confirmed finished.